Event ids are currently spread over several definitions (EventEnum, EventType, GameEventType.EventType, EventDefine). Different screens raise the same kind of message under different names. The popup text view listens on EventEnum.HurtValue and EventEnum.PopupText, while other views send their "not open yet" or "not enough diamonds" tips under names such as ShowTipMessage, ON_PANEL_TIP_SHOW or ShowTips. Move everything onto one shared set of event ids so that every sender and every listener of popup text and hurt numbers agree on the id.

The popup view subscribes in OnLoad and unsubscribes in OnDestroy. It registers three handlers: OnPopupTextHurt for the five-argument hurt event, and OnPopupText and OnPopupTypeText, which share the PopupText id but take different signatures (string, and int plus string). The rest of the hotfix views are moving to EventIdDefine, and several of them now raise EventIdDefine.PopupText with a plain string. If this view stays on EventEnum, those tips reach it only if the numeric values happen to match, so I switch it to EventIdDefine.PopupTextHurt and EventIdDefine.PopupText. I keep the two-signature subscription on PopupText, because string callers and (int, string) callers still need separate handlers. I use the shared id table rather than per-feature enums, because the mix of definitions is what lets senders and listeners drift apart.

Each RemoveEvent has to use exactly the same id and generic arguments as its AddEvent. Otherwise the handler outlives the view once the pool is torn down after the event subscriptions are removed, so I change both places together. Whatever raises the hurt numbers probably still uses EventEnum.HurtValue and needs a look so that it moves to PopupTextHurt with the same five-argument signature. A test should check three things. A string PopupText reaches OnPopupText only. An (int, string) PopupText reaches OnPopupTypeText only. A hurt event under the new id reaches OnPopupTextHurt, and none of them fire after OnDestroy.